The record-browsing window, frmPile0, looks complete but does almost nothing. Choosing File, Edit, Run, Tool or Help menu items has no effect. The toolbar buttons, the two calculate buttons, the detail link and the title drop-down do not respond. Loading and activating the window do not fill in the current record. Closing it closes the form instead of hiding it and keeping its place. Every control on this window should do its job, so that confirmed piles can be browsed, edited, recalculated, saved and printed. The "name" menu entry should also work, not only its older twin.

frmPile0 has a full set of routines for its form events and controls. There are frmUpdate_Load, frmUpdate_Activated and frmUpdate_Closing, the mnu*_Click handlers for file, edit, navigation, calculation and help, ToolBar1_ButtonClick and ToolBar2_ButtonClick, the cboTitle handlers, btnCalc0/btnCalc1, LinkShowDetail_LinkClicked and txtDatf0_LostFocus. None of them carries a Handles clause, so nothing connects them to the events they are named after. The one exception is mnuName_Click, which handles only mnuNameOld.Click. As things stand, the menus and buttons are inert. Load never builds the title list. The Activated guard on mode never runs. Closing is never cancelled, so the window goes away instead of hiding with its fields and current position intact.

The cause is simply missing wiring. In VB a handler fires only through Handles on a WithEvents field or on the form's own events through Me or MyBase, or through an explicit AddHandler. The companion frmPile declares its menu items and toolbars as Friend WithEvents. frmPile0's designer part probably does the same, since mnuName_Click already compiles with Handles mnuNameOld.Click, but I still need to check that every control I name is declared WithEvents.

I could wire everything with AddHandler in the constructor. Handles on each routine is the better choice. It is the form mnuName_Click already uses, it keeps each handler's binding next to its body, and it fails at compile time if a control is renamed or removed. I'll use Handles MyBase.Load for the load routine and Handles Me.Activated and Handles Me.Closing for the other two. For mnuName_Click, I'll extend the clause to mnuName.Click and mnuNameOld.Click, so both entries rename.

There are edge cases to look at. If any of these handlers is already attached by AddHandler somewhere, in the designer or elsewhere, adding Handles would make it fire twice. The Activated body and the SelectedIndexChanged guard would hide that poorly, so I need to search the project for existing AddHandler calls on these members first. cboTitle.MouseWheel is an event on Control that the designer doesn't list, but Handles binds to it the same way. btnCalc0_Click and btnCalc1_Click call mnuCalc0_Click and mnuCalc1_Click directly, so once both buttons and both menu items are wired, calculation still runs once per click. The Closing event is the older one, but it is still raised, and setting e.Cancel there stops the close as the comment intends. The handler near line 869 that calls load_mat1 also needs a look, to confirm it is bound.

Nothing else in this file needs to change. The bodies already rely on frm_act, mode and job_flg to skip re-entrant or code-driven events, and those guards become meaningful once the events actually arrive. frmPile holds a frmPile0 instance as frmUpdate, and how it shows that window may be worth checking, now that Load and Activated will fill it.

Tests should drive this window the way a user does. The new PileTests already builds confirmed piles through frmPile and finds the open frmPile0 through Application.OpenForms. Using that, a test can click mnuNext and mnuBefore and check that the shown title moves between P1..Pn. It can close the window and assert that it is hidden but still open. It can click mnuCalc1, or btnCalc1, and see results filled in. It can click mnuName and confirm that the rename path runs. It should also check that a single click triggers its action only once.